In the tutorial tap-to-place code, the local variable that holds the freshly instantiated achievement entry is named `prefab`, as if it were the template itself. The name misleads anyone reading the code. It should describe the new entry it actually holds, with no change to behaviour.

Right now the code calls Instantiate on NewAchievementPrefab and stores the result in a local called `prefab`. The same block then looks up its "Description" and "Points" children, fills their UILabel text, parents it under `panel`, and asks the panel's UITable to reposition. Every use is on the instantiated copy, never on the template. So `prefab` is simply a misleading name, and it sits right next to a field that really is the prefab. I'll rename it to `newAchievement`, which says it is the entry being added to the list. This is the same kind of clarity rename I'm making elsewhere: `looser`, `oldState`, `ttplayed` and `available` get clearer names too.

It is a pure rename inside one scope, so the null check, the child lookups, the parenting order and the table reposition all stay exactly as they are. I need to update every reference in the block so nothing still points at the old name. The compiler will catch any I miss. No new test is needed beyond confirming that the entry still shows its description and points after layout.